The service's auto-logon setup writes the Windows password as a readable DefaultPassword value under the Winlogon registry key. It should instead go where Winlogon can read it without leaving clear text in the registry, and any old value should be removed. The FTP download path also breaks in ordinary cases. A timeout or refused connection crashes size lookup. A failed transfer keeps the local file locked for the retry. A shorter replacement file on the server is never fetched cleanly. Empty listings and sizes over 2 GB fail. A parameter at the end of the info string fails to parse.

Today the Winlogon setup writes WinP into DefaultPassword through clsRegistry, next to DefaultUsername. Anyone who can read that key sees the password. Winlogon can also read the auto-logon password from the LSA private data store. So I want a helper in clsApi, storeAutoLogonPassword, that puts the password there; probably a LsaStorePrivateData wrapper, still to be written in that file. The registry code then deletes DefaultPassword rather than writing it. I delete it instead of writing an empty string so that machines set up before this have the stale clear value removed. Whether clsRegistry.delete copes with a missing value needs a look.

The parameter reader finds oParam in Info1, skips past it, and takes the text up to the next ';'. When the parameter is last and has no trailing ';', IndexOf gives -1 and Substring throws. Treating the end of the string as the terminator is the least change. The process launcher sleeps and returns without releasing the Process object, so I dispose it when it is not null.

In ftpFile, fs, response and fileStream are locals inside the try. When GetResponse throws or the copy loop breaks, the catch only logs, and the open FileStream keeps strExecFullName locked for the next attempt. I move the three declarations above the try so the catch can close whichever ones got opened. I'd rather do that than wrap everything in using blocks, because the resume logic assigns fs in several branches. Those assignments stay as they are. Closing it in the catch is the smallest correct fix.

Resume also has a hole. If the local file is longer than the server file, ContentOffset points past the end and the download can never finish. I add that case to the existing "start over" branch next to the empty-file case. I require srcFileSize > 0 so that error codes such as -1 or -2 never cause a delete.

getSourceFileSize1 leaks its response on success, so I wrap it in using. In both size functions, a WebException without a server reply (timeout, unknown host, refused connection) has a null Response, and dereferencing StatusDescription throws. I return -2 there so it is distinct from the other codes. Callers should be checked to see how they treat -2. In getSourceFileSize2, an empty listing makes filesDateSize[0] throw, so I split an empty string instead and fall through. The size field was read with Convert.ToInt32, which fails past 2 GB and on non-numeric text. long.TryParse with -1 on failure covers both.

Tests should pin down several things. A parameter that ends Info1 parses correctly, and so does one that ends with ';'. The size functions return -2, not an exception, against an unreachable host. An empty listing and a size above int range parse correctly. After a forced mid-transfer failure, the local file can be opened again. A local file larger than the server copy is recreated from offset zero. After the auto-logon setup, DefaultPassword is absent, DefaultUsername is written, and auto-logon still works.